When image settings such as brightness or gamma change after playback has been stopped, the displayed picture does not update. It only refreshes while paused. A stopped clip should redraw with the new settings, just as a paused one does, so users see the effect of their adjustment.

RefreshIfPaused reads the graph state through GetLGraphState. When the state is PAUSED or DISCONNECTED, it sets SetDStreamPos to the current GetDStreamPos to force a redraw with the new image settings. A running graph is left alone. The problem is the second state. A graph with no clip loaded has nothing to redraw, so the DISCONNECTED case buys nothing. A stopped graph still has a frame on screen, but it falls through and keeps showing the old picture after SetLBrightness or SetDGamma. The fix is to check for STOPPED instead of DISCONNECTED, and to update the summary comment to say the method acts when the graph is paused or stopped.

I also need to confirm that setting the position on a stopped graph actually repaints the frame and does not start the graph running. That probably holds, but it needs a look. A test should stop the graph, change brightness, and check that GetLGraphState still reports STOPPED and the position has not moved. It should also confirm the running case stays untouched.